In the built level 4, talking to the villagers advances the wrong quest objective. It lands on the Guard Commander objective rather than "Ask villagers who is responsible...". Now that level 4 also builds its knights, commander and house quests, the objectives collide. The villagers should advance only their own objective.

Today LEVEL4_VILLAGERS_QUEST is 1. Its comment only notes that objective 0 is the ten kills (KILL_ENEMY_QUESTID). That was fine while nothing else in the built level 4 touched objective 1. The bosses part of the scenes now builds level 4's knights and doors. It names objective 1 as "Get rid of the Guard Commander" (LEVEL4_COMMANDER_QUEST) and 3 as "Check Cedrik the merchant's house". So the villagers probably target the commander's objective, and asking them could mark the commander as dealt with. The villagers' own line, "Ask villagers who is responsible...", sits at index 2.

I'll set the constant to 2 and spell out the full order in the comment (0 kills, 1 commander) so it agrees with the other level 4 quest constants. It stays a constant in this file rather than moving next to the boss ones, because the villagers are built here. A test should talk to both villagers and check that objective 2 advances while objectives 1 and 3 stay untouched. The commander and house tests still need a look to confirm they don't depend on the old index.